Queued actions never run. When the invocation routine starts, attaching the bare MonoBehaviour as a component to the coroutine GameObject fails, because Unity does not accept that base type. So no coroutine is started and nothing in the queue is ever invoked. The queued-action invoker should start reliably and process its queue.

StartInvocationRoutineOnCoroutineObject calls _coroutineGameObject.AddComponent<MonoBehaviour>() and then StartCoroutine(WaitAndInvoke()) on the result. Unity does not let you add the abstract-like MonoBehaviour base type as a component. The call either fails or hands back nothing usable, so WaitAndInvoke never runs and _queuedActions is never drained. What the engine needs is a concrete subclass. The smallest fix is an empty nested private class, InvocationHost, deriving from MonoBehaviour. I add that class and attach it instead. The variable can stay typed as MonoBehaviour, since all I need from it is StartCoroutine.

I'm keeping the class private and nested, because nothing outside this type should attach it. One thing still needs a look: whether Unity is fine with a nested private MonoBehaviour that isn't in its own file. Adding components at runtime through AddComponent<T> doesn't depend on script file naming, so it should probably work. I can't see whether Initialize is ever called more than once, so I still need to check that. If it is, each call would add another host and start another coroutine. A play-mode test should enqueue an action, wait a frame or two, and assert that it ran. It should also assert that the coroutine object carries exactly one host component.